BallScript's Start and collision handler are cluttered with redundant upcasts such as ((Object) x).name and ((Component) this).transform. These make simple lookups hard to read and maintain. The code should read naturally while keeping exactly the same runtime behaviour.

In Start, the script caches its transform, renames it "Ball", finds the "Sphere01" child's renderer, fetches the GameController component from gameControl, and grabs the TrailRenderer on its own transform. Each of these except the caching of the transform goes through explicit casts to Object or Component. Those casts add nothing, because Transform, Collider and the script itself already expose name, transform and GetComponent through inheritance. The collision check against "Hoop1" has the same needless ((Object) collision.collider).name wrapper.

I'm dropping the upcasts and calling the members directly. I keep the downcasts on the GetComponent(typeof(...)) results, because those return Component and the fields need GameController and TrailRenderer. I'm not switching to the generic GetComponent, so the change stays a pure readability edit. Behaviour is unchanged, including the null-reference risk if "Sphere01" is missing. gameControl's declared type still needs a look to confirm it has GetComponent directly. Any test should only confirm the renderer, the controller, the trail and the Hoop1 clank and spin stop work as before.